In the work controller, the lookup of projects with a waiting or running transfer builds its query result by hand. It unwraps the data set, takes the first table and casts its rows, instead of going through the shared query path. This should read like the other lookups, with the same result: the set of tokens whose full check is put off until the transfer is over.

Right now the scheduled set comes from calling `_dataAccessor.Retrieve` with a `DataRequest` and an empty string. The code forces the result non-null with `!`, digs into `Tables[0].Rows`, casts to `DataRow`, and projects `row[0].ToString()` into a hash set. The `Query` helper takes the accessor and the SQL text and probably yields rows already, so this is plumbing repeated right before a filtering loop. I will call `Query(_dataAccessor, "SELECT ProjectUserToken FROM zp_ScheduledTransfer")` and keep the same `Select(row => row[0].ToString()).ToHashSet()` projection.

The set must hold the same strings as before, because the loop still skips projects already in `_projects`, the one `_processor` is running, and any token in the set. I still need to check how `Query` behaves when `Retrieve` returns null or an empty table. The old code would throw on a null result, since `!` only silences the compiler, and would give an empty set for an empty table, and I don't want to change those outcomes by accident. A test should seed scheduled tokens and assert that those projects get no check in this pass while the others do.